Across the renderer's window and media-info code, values that are already strings are routinely converted to strings again before being parsed, compared or assigned. Examples are the saved window size and position, the duration and bitrate text, and the "0:00:00" literal. The extra conversions make the code noisier and harder to read, and they suggest the values might be something other than strings when they are not. I want these redundant conversions gone so the code states its types plainly. Playback, full-screen restore and the media-info display must behave exactly as they do today for normal input.

In this file the full-screen exit restores the window from the stored values FwidthStr, FheightStr, FTopStr and FLeftStr, calling ToString on each before double.Parse. The play/pause handler compares label_duration.Content.ToString() and label_position.Content.ToString() against "0:00:00".ToString(). The media-info code assigns str.ToString() to textBox_duration and textBox2_duration. The bitrate code calls int.Parse(bitrate_info.ToString()) before the multiply-by-8, divide-by-1000 conversion. Calling ToString on a string literal, or on a variable that already holds a string, returns the same value, so all of these calls are redundant. I believe the stored values and str are declared as strings, since the compiler only accepts them in double.Parse and Text if they are.

I am keeping the ToString calls on label_duration.Content and label_position.Content. Content is an object, so that conversion does real work. Only the call on the literal goes. I am also not adding any null or format guards. This is a cleanup, and changing validation belongs in a separate piece of work. The same cleanup runs through the sibling window and player files, and I will keep it consistent there too.

The one behavioural difference is null. Today a null FwidthStr or bitrate_info throws NullReferenceException from ToString. After the change, double.Parse and int.Parse throw ArgumentNullException instead. For the duration boxes, a null str used to throw, and now Text is simply set to null, which a TextBox shows as empty. I still need to check whether the surrounding try blocks catch every exception type or only specific ones. A catch written for NullReferenceException would no longer fire. For non-null input nothing changes. Bad bitrate text still makes int.Parse throw, and "0:00:00" comparisons still use ordinal string equality.

A test should confirm that the full-screen restore still applies the stored width, height, top and left. It should check that a loaded item with position "0:00:00" still takes the stop-and-replay-from-start path while any other position resumes. It should also check that a bitrate of 16000 still displays "128Kbps" and that the duration text reaches both media-info boxes unchanged. Beyond that, a clean build is the main proof that every touched value really is a string.